The outfit and hat reading code, and the hook that picks up outline colors saved in the game's own settings, are hard to follow because of their local variable names. Names like `fromm`, `pm`, `fromht` and `ph` say nothing about what they hold. `pref` reads like a Harmony prefix, but the method is attached as a postfix. I want these locals renamed so that a reader can tell at a glance which array holds outfit names, hat names or their sprites, and what the saved-color hook is for. Behaviour must stay exactly the same.

Right now the patch setup looks up the static method `SavedInGame` and stores it in a local called `pref`. It then attaches it as a postfix to `SaveTeamOutline` and `SaveEnemyOutline` on `OutlineHandler`, or logs a message if either method is missing. In the outfit refresh, the code reads the suit and hat `CosmeticInstance` arrays. It fills four parallel arrays: names and sprites for outfits, and names and sprites for hats. Each name goes through `Named`, which gets the array being filled and the index `i`, so each name is checked only against the ones before it. At the end the four arrays are assigned to `_outfits`, `_hats`, `_outfitPics` and `_hatPics`, with `_from` set last.

Nothing here is broken at runtime. The problem is that the names mislead or say nothing. `pref` suggests a prefix patch right next to a call that passes it as `postfix:`, which is exactly the confusion a Harmony reader trips on. `fromm`/`fromht` and `pm`/`ph` are cryptic, and the one-line loops are long enough that a reader cannot keep track of which array is which. I'll rename them to `saved`, `outfitNames`, `outfitPics`, `hatNames` and `hatPics`, so each local says what it holds. That also makes the final assignment line read as a plain field-by-local copy.

I could restructure instead, for example by splitting the loops onto several lines or pulling a helper out for the two near-identical loops. I'm deliberately not doing that. The comment about passing the array being filled with count `i`, and the comment about `_from` being set last so a failure lets the next call retry, both describe an order I want to leave untouched. A rename keeps the edit easy to review for "no behaviour change".

The edge cases are about scope. The new locals `outfitPics` and `hatPics` sit next to the fields `_outfitPics` and `_hatPics`. The underscore keeps them apart, so nothing is shadowed, but I'll check that no other local or parameter in this method already uses these names. The loop variable `e` and the `catch (Exception e)` are in separate scopes and stay as they are. Each renamed local has to be replaced in every place it is used: inside the `Named` call, where the array is passed back in, and in the final assignment. Missing one would fail to compile, because the old name would no longer be declared.

A test should confirm that nothing visible changes. After a refresh, the outfit and hat name lists and their sprite lists hold the same entries, in the same order, as before. Duplicate names are still resolved against earlier entries only. The saved-color hook still runs as a postfix after either save method, and the log message still appears when one of those methods is missing.